Under Mono, the main window misbehaves. Its Load setup runs again whenever the tray manager toggles ShowInTaskbar, which clears and refills the grid and restores state a second time. Its saved position is also ignored, and the window is re-centred on screen. The window should be set up once and reopen where the user left it.

Today OnLoad calls MyBase.OnLoad(e) first and then clears the grid, adds the rows and restores saved state. Mono recreates the handle each time ShowInTaskbar changes, and the tray manager toggles that property. Each recreation raises Load again, so the whole setup repeats. I could unhook the tray manager or track a separate "loaded" flag. But m_SysTrayMgr is only non-null once setup has built it, so returning early when it is already set is enough, and it leaves Load handlers still running from the base call. That assumes m_SysTrayMgr is assigned later in this same setup, which I still need to confirm.

For placement, the restore code sets Me.Bounds from App.Configuration.Bounds. Under CenterScreen, Mono centres the form when it is shown, which comes after Load, so the saved location is lost. Setting StartPosition to Manual just before the bounds are applied fixes this. When the bounds are empty on a first run, the designer size and CenterScreen still apply. Tests should check that toggling taskbar visibility does not rebuild the grid, and that saved bounds survive showing the window. The fixture changes give tests one UI-thread control to marshal calls through, probably because frmMain's handle can change under Mono.